The frame properties report options screen does not fit the way the other report option screens handle the group tree. Selections made on it do not end up in the active model's frame info report options, and when the model is activated again the earlier choices are not shown. Picking frame sections for a model, asking for their frame properties, saving, and coming back later should show the same picks. Only the deepest picked groups should be stored, keyed by the group's own name as a report lists it (for example "Frame 12").

Right now this view model runs on its own tree and selection members. The constructor, OnNavigatedTo and InitializeToCurrentModel all call InitializeTreeNodes. It reads the saved options from m_ReportOptionsModel.ReportFramePropertiesOptions. It flattens TreeNodes through GetAllChildern, rebuilds the picks with GetSelectedNodes and SetCurrentClickedGroup, and checks and saves against SelectedNodes. Validation writes UIResource.GRP0006 into ValidationError. The rest of the report module, and the scenario I want to cover, works with GroupTreeData, SelectedGroups and CurrentClickedGroups, and with a model's FrameInfoOptions. So this screen is out of step with them. Anything it saves or restores goes through members the rest of the module does not use.

My plan is to move the screen onto the shared members rather than keep its private tree and bridge the two. The setup calls become SetSelections. The flattening uses RecurseCollection over GroupTreeData. Restoring goes through CombineLeafNodesWithParents and then UpdateSelectedGroups, and the options model becomes m_ReportOptionsModel.FrameInfoOptions. These helpers probably live in the common report options base, so I should check that their signatures match how I call them here. Validation should read SelectedGroups and report through ValidationMessage. I take the text from CsrsFrameworkHelper.GetErrorMessage("GRP0006"), the same code as before, so users still get the same message, just the way the other screens get theirs.

Saving keeps its current rule. A selected group that has any selected descendant is dropped, so only the deepest picks are stored. That check now walks RecurseCollection and compares against SelectedGroups. If a section folder and one frame under it are both picked, only the frame's name goes into SelectedGroups. Options is still cleared before it is refilled, so Add cannot hit a key that is already there from an earlier save.

The report name changes with this. GetSubNodeNameForReport now gives back the node's DisplayText alone, not "parent/child". So the saved key for a frame is just "Frame 12", and restoring matches nodes against that plain name. This does mean two sub-groups with the same text under different parents would get the same key. The comment already says Add would throw on a repeated name, so that case needs a look.

A few details need checking. If RecurseCollection returns the node itself as well as its descendants, then concatenating GroupTreeData after it lists the roots twice. That would put duplicates into checkedNodes and maybe into the clicked set, so I want to confirm what it returns. In the save filter, if it includes the node itself, every selected group would count as having a selected "child" and be dropped. That would clear out the saved selection, so this check matters. InitializeToCurrentModel also has to cope with a model that has no saved groups: nothing gets checked, and every node still gets its all-false default entry.

The test should build a model with a "2D Frame Sections" group holding "Frame 12" and "Frame 20" plus an unrelated group, register it, and activate model 3. It should assert that GroupTreeData shows the model with only the frame sections under it. Then it picks the section and Frame 12, turns on frame properties, and saves. After that it should assert that the model-3 report options hold exactly "Frame 12" in FrameInfoOptions.SelectedGroups, that Options["Frame 12"].IncludeFrameProperties is true, and that the options are dirty. Last, it should activate the model again and check that the pick comes back.